Circulations never reach their members by mail. The circulation manager only hands each member's mail to a send path, and no send path is ever plugged in, so every send fails. What is wanted is for the application to send each member a real mail. It should go through the SMTP server of the mail account whose address matches the circulation's From. The body is HTML, as the compose window writes it, with any attachments included. A From address that no account owns should produce a per-member failure that names the address. Without this, circulations are unusable.

Today MailCirculationManager exposes a SendPath delegate and says that until the mail layer sets it, no mail goes out and each send fails. The launcher builds the manager with a bare Lazy constructor, so SendPath stays null in the running program. The circulation machinery and the send history already exist. The only missing piece is the step that turns a CirculationMail (From, To, Subject, Body, Attachments) into a MIME message and sends it.

I'll make MailCirculationManager partial and put a static SendThroughAccountAsync in a separate file. It looks up the account in MailStore.Active.Accounts by EmailAddress, compared case-insensitively, and throws an InvalidOperationException naming the From address if none matches. It then builds a MimeMessage: From is the account's DisplayName and address, To is the single member, and a BodyBuilder carries HtmlBody and attachments read from their paths. The message goes out through MailService.Instance.SendAsync. I keep it as a static method and have the launcher's Lazy factory set SendPath to it, rather than hard-wiring it into the class. That way the existing seam stays intact, and tests that plug in their own fake path keep working. A null subject or body becomes an empty string, and null attachments become an empty array.

For edge cases: a From that matches no account should fail per member, with the exception message recorded in that member's history entry rather than crashing the whole send. It is probably worth checking that the circulation layer records exceptions that way. Because of case-insensitive matching, a user-typed address with different casing still finds its account. MailboxAddress.Parse will throw on a malformed member address, which again becomes a per-member failure.

The test should run against the local Dovecot and aiosmtpd fixture. It adds an account filled from the fixture and builds a CirculationVM whose manager uses the real send path. It sends a circulation to three members and then polls the fixture user's INBOX, since the fixture delivers everything there whatever the recipient. It should pin down exactly three mails, each To one distinct member, each From the fixture user, and an HTML body that contains the text sent. CirculationSendHistoryVM should show three succeeded entries. A second send from an address that no account owns should leave a single history entry whose error names that address.